Project titles in the project drop-down lists and the project ranking table are written into the page markup exactly as stored. A title that contains characters such as <, > or & breaks the surrounding option or link markup or shows up as something other than the literal text. Titles should always appear exactly as the user typed them, with the rest of each entry unchanged: the level prefix, the "(level)" suffix, the selected marker and the link target.

The three builders concatenate `pNode.cTitle` or `item.cTitle` straight into HTML. This happens in the top-level project select, where expired nodes and nodes with `iLevel > 0` are skipped, in the per-user select filtered by `XJoiners.Find`, and in the ranking table row's anchor text. Because the title lands in element content unencoded, markup characters in it are read as markup. A stray `<` can swallow the rest of an option, and an `&` can be taken for an entity. The cause is simply that these titles are never escaped, while the ids and numbers around them are harmless as they stand.

I plan to wrap each title in `Common.Html`, which the project probably already uses for HTML encoding elsewhere. I don't want to hand-roll replacements or clean titles when they are saved, because stored data should stay literal and encoding belongs where the markup is built. The title sits in text content here, not in an attribute, so encoding `<`, `>` and `&` is what matters. Still, I need to check what `Common.Html` does exactly, and make sure it doesn't double-encode titles that already hold entities. `XProjects.Pre`, the level suffix, `iRank` and the `UrlHelper.ProjectUrl` href stay as they are. Other places in the file that write `cTitle` may need the same treatment and should get a look. A test should feed in a title like `a<b>&c` and check that the option text and anchor text come out encoded. It should also check that the selected marker and the level suffix are unchanged.